When the server answers with success but leaves out optional text fields (user name, QR code, e-mails, corporation description, profile, slogan, device description, or the error text), the registration wizard does not complete. It should treat a missing field the same way it already treats a null one: fall back to the usual defaults and finish. This matters because the server may not always send every field. We also need a test that reproduces such a reply.

The wizard code reads response fields with the pattern `result["campo"]?.ToString() ?? padrão`. This covers a field that is present but null. It probably does not cover a field that is absent, because the result looks like a dictionary whose indexer throws on a missing key. The exception then ends up in the connection-error path instead of the default. The fix in the wizard files is to check `ContainsKey` before indexing, including for "erro". Before that I want a test that reproduces the failure, and the test helper cannot do that yet.

`ServidorNaoJson` always answers with a hardcoded HTML body. I will give its constructor a response string whose default is that same HTML. The existing tests that need a non-JSON body then keep their behaviour without passing anything. The name no longer describes the class, so I will rename it `ServidorFixo` and update its callers. Everything else stays the same: the TLS setup with the test Portal certificate, reading and discarding the request body by Content-Length, the `Conexoes` counter, and `Connection: close`. Content-Length is already computed from the UTF-8 bytes, so non-ASCII text is fine. The header still says text/html even for a JSON body. I expect the client to parse the body without checking the content type, but that needs a look.

The new test serves a success reply that carries only the ids. On the token path it should check that `lblTokenUsuario` reads "Usuário: ", that the wizard ends with OK, and that `NomeUsuario` and `QrCodeBase64` are empty. On the manual path it should check that the user's e-mail stands in for the missing name and that the QR code is empty.